The RustyHubble boss prefab just sits still while its opening dialogue plays. It should drive in to its mount point during the dialogue and start wandering once the dialogue ends. If it is left off screen, it should be cleaned up as other enemies are.

Right now the RustyHubble prefab builder sets mMovementType to MovementType.AI. The comment says the boss holds still until its opening dialogue ends and sets it wandering. The problem is that it never travels to the mount point that its Start override sets, so the entrance looks wrong. I'll switch the prefab to MovementType.Scrollbar. With that, the boss drives toward its mount point while the dialogue runs, and the dialogue's end still flips it to wandering.

There is an edge case to keep. If the boss ends up off screen, Enemy probably removes it after 7 s, and I want to state that in the comment. That removal and the 7 s figure still need a look in Enemy. Alongside this, RustyHubble.Die needs to finish the boss through base.Die(true) when it is already dead and inactive in the hierarchy. The crash scene also needs its own camera, because GameManager switches the main camera off.

A test should pin down three things:
- the built prefab's mMovementType is Scrollbar;
- the boss moves toward its mount point before the dialogue ends;
- it switches to wandering afterwards.